Every call into EventCenter (Register, Unregister, SendEvent) makes the caller cast its enum value to int first, as in (int)GameEvent.UI_GamePaodekuai_ClearRoomData or (int)EventId.OnChatConfig. The casts clutter the table-restart, continue and settlement-window code and every handler registration, and one forgotten or wrong cast is easy to miss in review. Callers should be able to pass GameEvent and EventId values straight to the event center, with unchanged delivery, payloads and handler matching. The redundant float cast in the timestamp code should go in the same cleanup.

Right now every event call site casts its enum to int before calling EventCenter. In this file that covers clearing room data after StartGame on the Paodekuai, Tiandilaizi and Erdou tables, clearing charge data in CanContinue, and sending UI_EXROOMTYPE_TYPE with RoomExitTypeEnum.Type_Normal. Other UI and network classes do the same with GameEvent, the nested EventCenter.GameEvent, and EventId, both for Register/Unregister pairs and for SendEvent with and without a payload. The casts add nothing. They exist only because the event center takes int keys.

I want the event center to accept these enum values directly and then drop the casts at every call site in the project. The other option, a helper on each enum, would still leave the conversion at each caller. The EventCenter signatures themselves still need a look to confirm the new entry points cover all three methods and the payload forms used here: plain sends, a RoomExitTypeEnum, an int index, a literal 0, and objects like accumulatePayRewards.

The key point is that the underlying key must stay the enum's int value. Any caller I miss that still passes an int has to reach the same handlers as callers passing the enum. A Register done with the enum must also be undone by the matching Unregister. If GameEvent and EventId share numeric values, they probably already shared a key under the casts. I keep that as it is rather than quietly changing routing in a cleanup. I also need to watch overload resolution. If both an int and an enum overload exist, a call like SendEvent(GameEvent.ROOM_PLAYER_JOIN, 0) must bind as intended, and a bare literal 0 as the first argument could become ambiguous. I'll check that the build has no such calls.

The timestamp code assigns (float)unixtimestampLong to result. C# converts long to float implicitly, so the cast is redundant and removing it doesn't change behaviour. The existing comment about the 128-second rounding stays as it is, because the precision loss is unchanged.

Tests should check four things. Registering with an enum and sending with the same enum calls the handler once, with the payload intact. Unregistering with the enum stops delivery. A send with the raw int value still reaches a handler registered with the enum, and the reverse. Beyond that, the project should compile with no ambiguous calls, and the restart and continue flows should still clear room and charge data as before.